When upgrade points are confirmed on the character params card, the analytics events report the wrong stat levels. With MaxHealth at 12 and two pending health points, confirming sends Upgrade_HP_9 and Upgrade_HP_10 rather than Upgrade_HP_11 and Upgrade_HP_12. The same happens for strength and endurance. Each event should name the level the stat actually reached, so the upgrade analytics show real player progression and are not shifted two levels down.

By the time the confirm loop runs, the stats have already been raised elsewhere. So MaxHealth, MaxSterngth and MaxEndurence already hold the final values. The loop counts i down from the pending counter to 1 and computes max − i − 1. For a final value of 12 with two points, that yields 9 and 10. The levels actually reached are 11 and 12, which is max − i + 1. When i equals the counter, it gives the first new level. When i is 1, it gives the final max. The bug is purely a sign error on the constant. I'm flipping it in all three loops rather than restructuring them, because the countdown order already produces ascending event names. I'll also correct the comment, since its worked example states the wrong numbers. With a counter of zero, no events are sent, as before.

The stats test has to change alongside this. It must expect Upgrade_HP_11, Upgrade_HP_12 and Upgrade_ST_11 for the scenario of two health clicks and one strength click, where the values end at 12 and 11. It should also assert each event is logged exactly once. Separately, that test now carries a shield and checks that the speed bar follows the heaviest weapon. That goes with the weapon-mass comparison in the params-delta code, not with this analytics fix.